In the pit box edit dialog, and in the similar process and pit strategy dialogs, capturing a joystick or keyboard button records the assignment in the global device-assignment registry immediately. If I capture a button and then press Cancel, the button stays marked as assigned and the command's device fields keep the new button. Cancelling should leave both the command and the registry exactly as they were. An assignment should be registered only when the dialog is confirmed with OK, so stale or phantom bindings stop piling up.

Right now the button-capture handler in FormEditPitBox copies the guid, name, keyboard flag and button from the capture form into CommandData. It then calls CommandHelper.AddDeviceAssigned with the guid plus "_" plus the button and the current command, all before the user has decided anything. Cancel (btnCBtn_Click) just closes the dialog. Because CommandData is the caller's object and is edited in place, a cancelled capture leaks into both the command and the registry. The capture handler also registers against CommandData.Command as it stood at capture time, not the text the user ends up typing.

My plan is to snapshot the four device fields into a private CommandData when the form loads its data. Cancel copies them back. I'm using a snapshot rather than editing a copy of the whole object because the rest of the form already writes straight into CommandData, and only the device fields change before OK. The AddDeviceAssigned call moves to the OK handler, after Message and Command are read from the text boxes, and only when DeviceButton is not -1, so a command with no binding registers nothing. The registration key format stays as it is. I also want btnOK to stop carrying a designer DialogResult and set DialogResult = OK in code instead, so closing can't skip the registration step. FormEditProcess and FormPitboxStrategy get the same treatment so the three stay consistent. For the strategy form, the snapshot has to be taken in its Load handler, after LoadStrategy.

Tests should pin down four things. Capture then Cancel restores the original device fields and does not touch the registry. Capture then OK registers using the final command text. OK with DeviceButton equal to -1 registers nothing. And the dialog returns DialogResult.OK only on the OK path.